The default error-log path is read from an app setting with an odd key, "selmevio_DefaultLogPath", which doesn't match how operators name it in config. As a result, a configured "DefaultLogPath" is ignored and logs fall back to "Log". Please have the setting honored under the plain key.

Right now the static field selmevio_DefaultLogPath is filled from ConfigHelper.GetSetting("selmevio_DefaultLogPath"), and WriteFileLog(string msg) uses it as the log directory. If it is empty, the method falls back to "Log". The key's prefix is unclear and doesn't fit a normal config entry. So anyone who sets DefaultLogPath gets an empty lookup, and the "Log" fallback kicks in without any sign. The fix is to read "DefaultLogPath" instead. I'll also rename the field to DefaultLogPath so the name matches the key and sits better beside the SQL log path field.

The field is private, so the rename only touches its two uses in WriteFileLog(string msg). Nothing else in the file should need changing. Config files that still use the old key will stop working, so they probably need a look. A test should show that with DefaultLogPath set, messages go to that path, and with it unset or empty, they go to "Log".